The salary structure form has several rough edges. If the deduction amount box is cleared, adding or editing an item crashes on the empty text instead of treating it as zero. Any failure while saving a structure is reported as "结构编号必须为数字！", even when the code is a valid number, which hides the real error. Starting a new structure leaves the previous structure's checkboxes ticked and keeps numbering items where the old one stopped. The deduction box also lets a second decimal point in when the first one was typed at the start. All of these should behave sensibly.

Right now both the add and the edit handlers call decimal.Parse on txtDerate.Text. The KeyPress filter accepts backspace, so the user can empty the box, and then the parse throws. I will put a "0" in front of the text before parsing. That turns "" into "0" and ".5" into "0.5", and it leaves any other value unchanged. I prefer this to adding a TryParse branch in two places, because it keeps the behaviour the same everywhere and the comment can say that a cleared box counts as 0. The dot filter checks IndexOf(".") > 0, which misses a dot at position 0. Changing it to >= 0 refuses a second dot in every case, so the prefixed parse only ever sees a single point. A test should clear txtDerate, add an item, and expect the save message "工资结构信息修改成功！" with no exception.

The save handler wraps int.Parse(txtCode.Text) and the whole Add/Edit call in one bare catch. So a failure from Add or Edit shows the "must be numeric" text. I will catch FormatException for the code check and keep that message and the early return. Any other exception will show its own message. Another failure inside int.Parse, such as an overflow on a very long number, probably now shows the framework message, and that seems acceptable.

The reset branch clears txtAnno and trims clItem to its header row, but it leaves the ckTxf, ckGwf, ckYlj, ckYlbx, ckSybx, ckGjj and ckJz boxes ticked. It also leaves ItemCount and txtItemID where the last structure ended. I will untick all seven boxes, set ItemCount back to 1 and show "N01" in txtItemID, matching the "N" plus two-digit format already in use. I still need to check that untoggling those boxes does not fire handlers that add or remove rows in clItem after it has just been truncated.